Under Mono, the serial-number search list shows values under the wrong columns whenever a serial's remarks (備考) or ProductID is empty (Nothing): every later value moves left by one column. Each column should always show its own value, with empty fields appearing as blank cells.

The loop that fills lvシリアル builds each row by passing one array of strings to lvi.SubItems.AddRange. Most entries are safe. The nullable fields go through .ToString, and the dates are turned into "" by an If when they have no value. But s.備考 and s.ProductID are passed in as they are. Under Mono, AddRange leaves a Nothing entry out instead of adding an empty subitem. So クラウド, 発行日, 使用不可 and the later values all land one column to the left, and the column headers no longer line up with their values.

I'll coalesce just those two fields with If(x, ""), where they sit in the array, and add a comment explaining why. In other places a whole-array .Select fixes this. Here s.シリアルNO_表示用, s.製品名 and s.販売先名 are also passed in as they are, but I'll keep it local to the two fields the task names.

A test should fill this list from a serial whose 備考 and ProductID are Nothing. It should then check that the row has the full number of subitems and that クラウド and 発行日 sit at their expected column indexes.